The local out-parameter that takes the error code from the translated-data and user-data calls has an opaque name, errcode2. It reads like a second, meaningful error code next to the shared errcode, when in fact it is deliberately discarded. The name should make that intent obvious to readers.

In the property getter, a local EwAPI.EwErrorCode called errcode2 is declared before the switch. It is passed as the out argument to getTranslatedData, for both CurrentLanguage and the variable language, and to getUserData. Nothing reads it afterward. The comment above it already says these calls report into a local so they never change the shared errcode. The "2" suffix, though, suggests a secondary code someone might check, which invites a future maintainer to start inspecting it or to merge it with errcode by mistake.

I am only renaming it to ignoredErrcode, keeping the declaration and its three uses in step. A discard (out _) would also work. Keeping a named local matches the existing comment and declaration style and makes the intent explicit. This does not change behavior, so no new test is needed; the existing ones should still pass once it compiles.